Two things go wrong around the end of a download. If the user presses Cancel once the download has passed the point where it can no longer be stopped, a message says so. The download keeps finishing behind that open message, so the window can close and the main form can change under a dialog that is still waiting. The finish should wait until the message is answered and then complete normally. Separately, Print on the download result window fails on runtimes whose print preview dialog differs internally. It should open a preview showing the result text.

In the download form's cancel handler, when `pbDownload.Value > 68` the code shows `dlNonStopped` in a MessageBox and returns. It never touches `tmrDownload`. MessageBox.Show runs a modal loop that still pumps messages, so the WinForms timer keeps ticking and the remaining steps run while the box is open. That can include closing the download form and re-enabling the host form. My fix is to stop `tmrDownload` just before the message and start it again after it returns. A flag checked inside the tick handler would also work, but it spreads the state across two methods. Stopping the timer is local and obviously correct.

For printing, the preview dialog subclass reads the private `toolStrip1` and `printToolStripButton` fields by reflection. Its comment admits that a missing field makes the cast throw. On a runtime without those fields, such as Mono, that exception ends the print. When either FieldInfo is null, I return early and let the dialog keep its own toolbar and print button. The text to print (`txtStatus = textToPrint`) must be stored before that early return, otherwise the preview has nothing to render.

The cancel test starts the timer and arms a second short timer before clicking `btnCancel`. The second timer looks for an open form from the WinForms assembly, which is the message box. It records whether `tmrDownload` is enabled at that moment, then closes the box. The assertions are:
- the timer was off while the message was up and is running again afterwards;
- ticking to the end yields one finish;
- the download window is gone;
- the host form is enabled again.

The print test runs a download to the end and clicks `btnPrint` on the result window. A polling timer finds the PrintPreviewDialog and reads the page list from its PrintPreviewControl by reflection, through a `page_infos` field that is probably runtime-specific. It records the page count and the dialog's Document, then closes the preview. If nothing appears after 100 polls, roughly ten seconds (probably no printer and an error box instead), it closes whatever dialogs are open so the test cannot hang. The test asserts at least one page, that the document is the form's `pdNVTStats`, and that the result window is still visible. Other test files are being adjusted alongside this, and their expectations still need a look.